The health and guard display code in the player info UI has casts to float that do nothing, because the values involved are already floating point. They clutter the arithmetic for the HP colour percentage, the blood bar fill and the guard bar value. These expressions should read more plainly, and the bars and colour thresholds must behave exactly as they do now.

Three divisions in this UI class cast operands to float that probably don't need it. In the smoothing update, `_hp` is an int from `Mathf.RoundToInt`, so its cast must stay. The cast on `maxHP` is redundant because one float operand already makes it a float division. `SetGuard` takes `float _guard`, so casting it before dividing by 1000f does nothing. In the HP setter, `percentHP` is computed as `(float)_currentHP / (float)_maxHP`. Dropping both casts is only correct if at least one of those parameters is declared float.

That last point is the risk. I need to check the method signature, and the type of the `maxHP` field, before I change anything. If both parameters are ints, the division truncates, and `bloodBar.fillAmount` and the under-25% red warning break. I am keeping the `_hp` cast for the same reason. A test should set partial HP, such as half of max, and check that the fill amount is fractional and not 0. It should also check that the warning fires below 0.25 and that guard values clamp to the 0 to 1 range.